The leaderboard's Facebook login flow calls the processing HUD through `PRIDALIN.AISHUD`, a name that no longer matches the project's HUD class. The login spinner and its "Successfully Logged In" and "Cancelled" results should keep working through the current HUD singleton so the leaderboard still compiles and shows feedback.

In `LeaderBoard`, three places reach the processing HUD through `PRIDALIN.AISHUD.Instance`. When the player isn't logged in to Facebook, the login request is followed by `ShowProcessingHud` with "Processing..". `ShowEndWithSuccess` calls `HideProcessingWithSuccess` with "Successfully Logged In", and `ShowEndWithSuccessFailed` calls `HideProcessingWithError` with "Cancelled". The HUD class in the `PRIDALIN` namespace is now `PRIDALINHud`, and `ScoreCounter`'s share callbacks are moving to `PRIDALIN.PRIDALINHud.Instance` too. Probably nothing resolves `AISHUD` any more, so these references need the same rename.

I'm only changing the type name. I won't add a local alias or a `using` shortcut, because the fully qualified `PRIDALIN.` form matches how the rest of the codebase calls the HUD. The method names and the `TranslateIfAvailable` strings stay exactly as they are. I still need to search for any remaining `AISHUD` references elsewhere. A check should confirm that the login spinner appears and then resolves with the success or cancelled message.